The grid-reset and validation code in the payroll screens writes zeros into DataGridView cells by wrapping literals in conversion calls, such as Convert.ToInt32(0) and Convert.ToDecimal(0). The calls add nothing, since the literal already has the right type, and they make long, repetitive lines harder to read and suggest a conversion is happening when none is. I want these defaults written as plain integer and decimal literals across the affected forms. Every cell must keep holding a value of the same type and amount as now, so that behaviour, later conversions and saving stay exactly as they are.

In the row-clearing code in this file, the entry date goes to null and the text cells to string.Empty. The id cells (dgvRegistros_id_banco, id_tipo_planilla, id_cargo, id_centro_costo and id_unidad_negocio) each get Convert.ToInt32(0). That call returns an int 0, the same boxed Int32 the literal 0 produces, because an int literal is already Int32 and the Value setter boxes either one the same way. Writing 0 directly keeps each cell's value and type and drops the noise.

What I have to watch is type, not just value. Where other forms do Convert.ToDecimal(0), the right literal is 0m and not 0, because a boxed int and a boxed decimal are different objects in a cell. Code that later casts instead of calling Convert would then behave differently. So I map int to 0 and decimal to 0m one for one. The null checks that seed dgvRegistros_importe_horas and dgvRegistros_monto_dctos currently use Convert.ToInt32(0), so they become 0 rather than 0m, and the Convert.ToDecimal that follows still turns them into decimals. Tidying those to decimal would be a separate behaviour change, and I keep it out. I also leave every Convert call that actually converts a cell's current value untouched. Only constant arguments are in scope.

Other forms share the same copy-pasted blocks, so I apply the same rewrite there for consistency. A test should confirm that after the clear routine runs, each id cell holds a boxed Int32 equal to 0. In the validation helpers, an empty cell should come back as a boxed Decimal 0. The CTS and amount recalculations should give the same results as before.